The key details panel prefixes the DFile and File IDs with "0x", but the comment next to those bindings says the value is a number printed in decimal, so 32 would appear as "0x32". The IDs are hex strings such as "0013", and the comment should say so.

The KeyDFile and KeyFile labels bind with the format "0x{0:F0}". The comment above them says F0 prints a number with no decimals, which would put a decimal value behind a hex-looking prefix. That is a warning about a display bug. But the file IDs are strings like "0013". A string has no custom formatting, so composite formatting probably ignores the F0 specifier and just adds the prefix, giving "0x0013". That display is correct, so the comment is wrong and should describe how the labels actually behave. I still need to check that SelectedCrKey exposes both properties as strings.

I'm keeping the format string as it is. Switching to something like X4 would only work if I parsed the strings into integers, which would add failure cases for malformed IDs and could change the width. A null or empty ID would probably show just "0x", so that is worth a look. A test should bind a key with KeyDFile "0013" and assert that the label reads "0x0013", with the same check for KeyFile.